The moment-unit parsing repeats the same lowercase-and-trim operation on the unit string for every force-unit check. This makes the branch hard to read and easy to let drift out of sync. It should derive the force unit once, with exactly the same scale factors as today.

Today the code takes the moment unit string um_m and works out a length factor conv: "mm" gives 0.001 and "cm" gives 0.01. It then runs um_m.ToLower().TrimEnd('c', 'm') separately inside each comparison to find the force part. "n" gives fm = 0.001, "t" gives 10.0, and "kg" or "dan" give 0.01. The final fm is conv * fm. Repeating that expression four times is noisy, and if someone edits one copy the checks could quietly disagree.

I'll compute the trimmed lowercase string once into a local, um_f, and compare against that. This is a pure refactor, so behaviour has to stay identical. TrimEnd still strips every trailing 'c' or 'm', so "kgcm" still becomes "kg" and "tm" becomes "t". An unmatched unit still leaves fm at its earlier value. A test should run each supported combination, such as Nm-style units, "tm", "kgcm" and "dancm", and confirm that fm matches the current results.